When loading MCX SX contracts, expired contracts are still added, because only the expiry check's -1 error result is honoured and its expired flag is ignored. The MCX branch should skip expired contracts as the NSE branch already does, so stale contracts stop appearing.

In the MCXSX branch, a contract goes on to key creation whenever CCommonFunctions.CheckForExpiry with CheckContractType.MCXSX returns anything other than -1. The sIsContractExp value it fills by reference is ignored. The current comment says outright that this differs from the NSE branch. So an expired contract still reaches CMCXSEFAOTouchlineDetail.CreateKey and gets added. The fix is to also require sIsContractExp != 0 in the same condition, which matches the NSE behaviour the comment refers to.

sIsContractExp starts at 1. If CheckForExpiry does not write to it on some path, the contract is still treated as not expired, the same as today. I am reading 0 as "expired" based on how NSE is described; I should check CheckForExpiry to confirm that convention. The comment needs rewriting so it no longer claims a difference from NSE. A test should feed one contract with a past expiry date and one with a future date relative to m_nTimeStamp, and check that only the future one gets a key.